Renaming a photo through the program loses its catalogue row. The file disappears from the grid and comes back as a new entry, so its identity and its place in a custom sort order are lost. A renamed photo should keep its row and its rank, and it should show up under the new name.

Right now `RenameAsync` applies the rename and then calls `FollowRelocationAsync`. That method deletes the source's row whenever the current catalogue's folder is the source's directory, and it does this by calling `DeleteFilesByRelativePathsAsync` on the old file name. That deletion makes sense when a file moves out of the open folder. For a rename inside the same folder, though, it drops the `FileId` and the custom rank that hang off that row. If I added the file back as new afterwards, it would get a fresh identity, so that is not enough.

I'll skip the delete when `targetFolder` equals the source's directory, compared case-insensitively like the existing check, and leave a comment saying why. Then `RenameAsync` calls `RescanCurrentCatalog` with the target path, so the scan repoints the existing row to the new name. Moves to other folders keep the delete. A test should rename c.jpg to sunset.jpg after giving it a custom order, wait for the scans, and check that the grid order and the `FileId` are kept. A second test should check that a rename picked up by the scan reaches the search index.